When a photo is attached to an incident chat, the app opens the picked or captured media file's stream to read the image bytes, sometimes several times while it waits for data, and never closes those streams or the file itself. This leaks handles and can keep the file locked. Both attachment paths in the view model should release the stream and the media file once the bytes are read.

In both places where an IncidenteChat is built from a media file, the code calls file.GetStream().CopyTo(memoryStream) once, and then again inside a loop that runs while n is below 10, retrying with a one-second delay whenever ima is still empty. Every call to GetStream returns a fresh stream that nothing disposes, and the file object is never disposed either. A retry can therefore leave up to eleven undisposed streams open, plus the file.

I'll wrap each GetStream call in a using block so every stream is closed right after its copy, and call file.Dispose() after the memoryStream block, once ima is filled. Disposing the file any earlier would break the retries. I'm leaving the retry logic as it is, even though appending into the same memoryStream looks odd, because that isn't what this change is for. The two methods hold the same block, so both need the same edit. I still need to check whether file can be null by that point. If it can, Dispose would throw, and a null check would be needed. A test should confirm the image bytes still reach the incident and that the file can be opened or deleted afterwards.